The selection event arguments class stores its column and row in fields with cryptic names (cp, rp), and its constructor takes parameters named r and c. This makes the code hard to read and the constructor's argument order easy to misuse. Please give them clear, descriptive names without changing behaviour.

CellSelectedEventArgs holds the selected column and row in two internal fields, cp and rp. The constructor takes (r, c) and assigns rp from r and cp from c. The public Column and Row properties just return those fields, and the doc comment says the values are stored as given with no range check. Nothing is wrong with how it works. The problem is that the short names hide which field is which, and "r, c" in the signature gives callers little hint of the argument order. I'll rename the fields to column and row and the constructor parameters to row and column, qualifying the assignments with this.

The row-then-column order stays the same, so existing callers keep working. The public Column and Row properties also stay the same, so event subscribers are unaffected. Because the fields are internal, other code in the same assembly may read cp or rp directly. That needs a search before the rename, and any such uses must be updated too. A test should confirm that constructing with (row, column) returns those values unchanged from Row and Column, including negative or out-of-range values.